The golf edit dialogs (EditStroke and EditSeries) show the player, club and ball of what is being edited, but the user cannot change any of them. Only the notes are editable. If a series was recorded under the wrong player, it stays filed under that player. The baseball edit forms already let the user pick another player, club or ball from the management form. The golf dialogs should do the same. Choosing another player for a series, for example from a statistics form while offline, should be saved to the series and every stroke in it, without switching the current player.

Today BaseFormEdit builds a title, three labels for player, club and ball, a notes box, OK and CANCEL. OK runs OnOKClick and then always sets DialogResult to OK. CANCEL sets Cancel. The labels are only filled by OnOpen, and the Lookup methods map the name a label shows back to a player, club or ball in the current lists. Nothing gives the user a way to put a different name there, so a wrong player can only be fixed with a note. That is the gap.

The baseball edit forms already solve this by opening the management form for the user to choose from. I want the golf dialogs to do the same. That keeps one way of picking a player across the program, and the list shows every player of the user, including ones just added. The other option would be a typed name resolved through Lookup, but that invites misspellings and gives the user no list. So BaseFormEdit gets PLAYER, CLUB and BALL buttons beside the labels. The labels get narrower to make room. Each button opens the matching management form. The OK handler also becomes a named btnOK_Click, so OnOKClick decides whether the edit is taken and closes the dialog itself, rather than the dialog closing unconditionally. The class summary should say both things.

For EditSeries, the chosen player has to land on Series.GolfPlayer. It also has to land on the PlayerName of every stroke in the series, and on what is written back to the database for those strokes. Choosing a player in ManagementPlayerDual probably changes the current player in normal use. I still need to check that, because picking a player for an old series must not switch whose session is live. The test checks it directly. Offline use matters too: the statistics form is reached as ShowHistory opens it, with Context.IsOffline set, and the save has to work there.

For the test, I record a shot analysis session of two strokes. Before that, I add a freshly named player the way ManagementPlayerDual adds one, through PlayerListProvider.NewPlayer and AddNewPlayer for the current user. Then, offline, I load those two strokes into a new session and open StatShotAnalysis. From there I drive the steps the user takes: the series grid's edit handler, then PLAYER on EditSeries. In ManagementPlayerDual I find the new player's row in the SelectSimpleItem grid's DataView, raise its cell click and leave with btnPrev_Click. Last comes OK on the edit. Each step waits for its form to open or close before going on.

The asserts cover the whole path. The edited series' GolfPlayer carries the new name, and so does every stroke in edit.Series.Strokes. The stored rows for both stroke guids have the new PlayerName when read back through Stored. Finally, users.CurrentPlayer still has the name it had before. Without that last check, a fix that just switched the current player and relabelled everything would pass.

Afterwards the test clears the stroke manager and resets IsOffline, so later tests in the "017 forms" collection start clean. The class summary now names the series edit next to the comment button, since the file covers both. Club and ball selection follow the same pattern and could get their own tests later.